The entity classes raise change notifications under column-style names such as "ss_ym" and "sb_no", but their properties are called YearMonth, DeclarationNo and so on. Bindings or listeners that match on the property name never see these changes. Property names and raised names should agree.

Today the YearMonth setter raises "ss_ym" and the DeclarationNo setter raises "sb_no". A comment even warns that listeners must filter on the column names. The same mismatch runs through the sibling entities, for example DeclarationPeriod, BillNo, SsYm and FilingDate. Anything that relies on PropertyName equalling the property, such as data binding or a handler comparing against the property name, silently misses updates. I could instead change each raised string to the property name. But the column strings are what existing listeners are keyed on, and they also match the Label("ss_ym") text. So I'm renaming the properties to the column names (ss_ym, sb_no), which leaves every raised string and label untouched. The now-obsolete warning comments go.

Every caller using the old property names has to move with the rename. That includes binding paths and reflection lookups, and they still need a look. Other mismatched setters the old comment mentions, such as Status raising "flag", also need checking. GetValue still matches on Label, not on the property name. Its doc example no longer contrasts a property name with its label, so it needs rewording so it doesn't state contradictory results. A test should set each renamed property and assert that PropertyChanged reports exactly that property's name. It should also assert that GetValue("ss_ym") returns the stored value.